The solution doesn't build. The status names for a drive check differ from place to place. The test console program expects names like Unknown, NoDrive, NotPomera and Ok. PM_Files checks for Valid, PM_Text checks for IsPomera, and the library defines none of these. The test also expects a fixed disk such as C: to be reported as not removable, but the library has no such answer today.

Please make every caller agree on one set of drive status names, and let a non-removable drive be reported as such. I also want automated coverage of the drive classification and of the text mirror's copying behaviour.

Today PomeraAccesser.PAccess.IsPomeraDrive returns a PomeraDriveStatus. That enum has values such as NotPomeraDrive, NotDriveFound, ExceptionOccured and DriveNameFormatError. The method first rejects a badly formed drive name, then returns NotDriveFound when the directory does not exist, and then walks the WMI disk and partition objects. Each consumer, however, compares against names the enum does not have. The manual test program uses Unknown, NoDrive, NotPomera, Ok and NotRemovable. PM_Files uses Valid and PM_Text uses IsPomera. So none of them compile against the library, and the test's expectation that C: yields NotRemovable has nothing behind it.

The cause is simply drift: the callers were written against different ideas of what the status values are called. I treat the library enum as the single source of truth and rename at the call sites. The alternative the test program suggests, renaming the enum to Ok/NoDrive/NotPomera, would just move the mismatch onto the other consumers. Adding alias members would keep several names for one meaning around forever. In the test program, Unknown for a malformed name becomes DriveNameFormatError, NoDrive becomes NotDriveFound, NotPomera becomes NotPomeraDrive, and Ok becomes PomeraDrive. PM_Files and PM_Text both switch to PomeraDrive.

NotRemovable is the one genuinely missing value, so I add it to the end of the enum. In IsPomeraDrive, I check new DriveInfo(drvName).DriveType against DriveType.Removable right after the existence check. That ordering matters. A nonexistent drive must still report NotDriveFound rather than tripping over DriveInfo, and a fixed disk should be turned away before any WMI model lookup is attempted. Appending the member rather than inserting it keeps the existing members' numeric values unchanged, probably harmless either way but cheaper to reason about.

Edge cases in the manual test are worth noting. "A:\\", "A" and lowercase "a:" must all come back as DriveNameFormatError, which means the format check has to reject a trailing backslash, a missing colon and a lowercase letter. Several test steps query the same letter with different expectations: H: for both NotPomeraDrive and PomeraDrive, and K: for both NotDriveFound and NotPomeraDrive. That only makes sense if the tester swaps disks between steps, so this program stays a manual, hardware-dependent check. That is another reason to add automated tests.

While in PM_Files, two small slips should be fixed. The warning about an existing output directory prints destdir instead of the path actually checked, _dest. The closing banner says PomeraMirror-Text instead of PomeraMirror-Files.

For the automated tests I want an xunit project that fakes a machine in a temp folder, with a drives file, per-letter folders and a HOME with Documents. The tests should pin the order of classification: format errors, then missing drive, then not removable, then not a Pomera by model, then PomeraDrive for DM10, DM20 and DM5 models. A removable disk with no model should yield ExceptionOccured. For PM_Text, they should check that .txt files from any depth are copied flat into Documents/pomera/<yyyyMMdd> while other files and other drives are ignored. On a name clash, the newer file should win whichever is found first, with the same-name warning printed. A clash with identical timestamps should stop the copying. Each run should also end with the "End. Press any key." banner.